UIFly's fly-in effect works, but its code is hard to read. The list that holds each child's resting position is called `vector3s`, and the loop variable for each flying child is called `hd`. Neither name says what it holds. Child transforms are also reached through a needless `.transform` hop. These should be cleaned up so the component is easier to maintain, with no change in behaviour.

Right now `Awake` stores every child's `localPosition` in `vector3s`. The show routine then puts each child back to `Vector3.one` scale and to its stored position before tweening the parent to `pos1`. The coroutine moves each child to `posEnd` with a 0.5s `DOMove`, shrinks it to zero scale on completion, and waits 0.15s between children. The names hide this intent. I'll rename the list to `startPosList` and the loop variable to `child`. `GetChild(i)` already returns a `Transform`, so the `.transform` after it is just a self-reference, and I can drop it without changing anything. The same cleanup is going into other files, for example a `GetChild(0).transform` in the popup `_OnShow` and clearer names in `FindWayPath`.

The closure in the coroutine captures the per-iteration local, now `child`. Renaming it keeps that capture per iteration, so each tween still zeroes its own child. Copying `i` instead would be the trap here. The index alignment between `startPosList` and the child order depends on the child count staying the same after `Awake`, and that assumption stays as it is. No test should see any change. A quick play check that the children still reset, fly in sequence and vanish is enough.